Name lookup in the designer's context-items code has become fragile. Inside the Elderix.Routing.Workflow.Presentation.Designer.Base.ContextItems namespace, references spelled out as Elderix.Routing.Workflow... (the VariableCollectionSetting type used when cleaning up grammar files, and the IMediaRecord argument type on the generated "MediaRecord" dynamic property) can bind to the wrong symbol or fail to compile as namespaces and types shift across the solution. These references must always mean the real root-level types, so the designer builds and the dynamic activity properties keep their exact argument type.

Today this file writes what look like fully qualified names, such as Elderix.Routing.Workflow.Activities.Inbound.StaticBranch.Properties.VariableCollectionSetting in the foreach over collectDigitsActivity.CollectedDataSettings, and typeof(InArgument<Elderix.Routing.Workflow.Common.Media.IMediaRecord>) in the two places that add the "MediaRecord" DynamicActivityProperty. C# does not treat these as absolute. The compiler resolves the leading "Elderix" starting from the enclosing namespace, and it probably meets something named Elderix or Routing nearer in scope before it reaches the root. The same kind of trouble shows up elsewhere in this work: bare Properties.Resources, Constants.Resources and CommandType also become ambiguous, and those files are being pinned down too.

I will prefix these names with global::. That anchors lookup at the root namespace whatever gets declared in the enclosing namespaces later. A using directive or a short alias would also work, but adding usings in this area is part of what causes collisions, so I prefer an explicit global:: at each use. The "MediaRecord" property type matters most here. Workflows match that dynamic argument by type, so it must stay exactly InArgument of the real IMediaRecord and must not bind to some look-alike.

Nothing else in the file needs to change; the logic is the same. I should look for any other partially qualified Elderix.* names in this namespace. Checks: the solution builds cleanly. The "MediaRecord" property on both generated activity paths reports InArgument<Elderix.Routing.Workflow.Common.Media.IMediaRecord>. Deleting a CollectDigitsActivity still walks its settings and handles grammar files for complex speech grammars.